The WPF dialog service does nothing at present. Asking it to show a dialog, a window, a property dialog or a file dialog returns null and nothing appears. Asking for a progress dialog gives null. Closing a window is ignored, and the owner set on the service is forgotten. Any command or engine code that relies on user interaction through this service therefore silently gets no answer. Please make the service show its views, owned by the right window, and report the user's result back. This must also work when the host is another program that we only know by its window handle, such as the CAD system.

Every member of the IDataTemplateDialog implementation is a stub. The ShowDialog overloads, ShowWindow and CreateProgressDialog all return null, and CloseWindow does nothing. Both SetOwner overloads discard their argument, and GetOwnerHandle always returns IntPtr.Zero. The private helpers CreateDialog, ShowWPFFileDialog and ShowWin32FileDialog are also stubs. The cause is simply that nothing is wired up. Other pieces are getting real bodies alongside: DataTemplateDialog gets a ViewModel setter that uses the view model as Content and DataContext, ProgressDialog gets SetOwner, and a command now calls IPropertyDialog.EditObject. This service is what connects them.

The owner is the central question. The service can be hosted inside our own WPF application, or inside a foreign process where we only hold a native handle. I will keep both forms of owner: SetOwner(IntPtr) stores OwnerHandle and SetOwner(Window) stores DialogOwner. GetOwnerHandle will return the stored handle. CreateDialog builds a DataTemplateDialog for the view model. If a handle is set, it attaches that handle through WindowInteropHelper.Owner. Otherwise it sets Owner to DialogOwner, falling back to Application.Current.MainWindow. I still need to check that those two members are declared on the class and that System.Windows.Interop is imported at the top of the file. ShowWindow calls Show on the created window and returns it as the opaque handle. CloseWindow casts that handle back to Window and closes it.

For the modal ShowDialog(DialogViewModel), the result should come from the view model's DialogResult where it has one. DataTemplateDialog listens to DialogResultChanged to close itself. If the user closes the window another way, the view model's value may still be null, so in that case I fall back to the bool? returned by the window's own ShowDialog. The PropertyDialog overload creates a PropertyDialog, calls EditObject with the view model, and returns the dialog's DialogResult. CreateProgressDialog builds a ProgressDialog, assigns the view model, sets its owner to DialogOwner or the main window, and returns it unshown so the caller controls its lifetime.

The file dialog is where the two hosting modes really diverge. With no native handle, the WPF OpenFileDialog from Microsoft.Win32 works and accepts a Window owner. With a foreign handle, that API has no way to take a raw HWND as owner. The System.Windows.Forms OpenFileDialog does accept an IWin32Window, so I wrap the handle in a NativeWindow via AssignHandle, show the dialog with it as owner, and then call ReleaseHandle. The choice between the two paths depends on whether OwnerHandle is zero. In both paths, Title comes from DisplayName, Filter and FileName are copied from the view model, and the chosen FileName and DialogResult are written back. The WinForms result is compared with DialogResult.OK so that the return value is a plain bool.

Other things to check: the project needs a reference to System.Windows.Forms for the Win32 path. A using for ZalroZo.UI.WPF.Views.Dialogs is needed for ProgressDialog, and probably for PropertyDialog too; where PropertyDialog lives still needs a look. DataTemplateDialog's ViewModel setter subscribes to DialogResultChanged, so each instance should get its view model only once.

Tests should pin down several behaviours. ShowDialog prefers the view model's DialogResult and falls back to the window's result only when that is null. ShowWindow returns a shown window that CloseWindow then closes. GetOwnerHandle returns whatever SetOwner(IntPtr) stored. CreateDialog puts the owner on the interop handle when one is set and otherwise uses DialogOwner or the main window. The file dialog route depends only on whether OwnerHandle is zero, and the chosen file name lands back in the view model.